The lab server has two faults. First, undergraduate users are refused whatever time format they ask for, even though the refusal message says they may use the 12-hour format. The check should look at the format the user requested, so that a 12-hour request is accepted and a 24-hour request is refused. Second, if the equipment service is down while experiments are queued, those experiments never finish. Each should end as completed or failed, the queue should drain, and the lab should report online again once the equipment returns. The tests should cover both cases.

The server splits the lab configuration into tokens. The first token says whether only graduate users are allowed. The time format it checks also comes from that configuration, not from the user's experimentSpecification. So for an undergraduate the outcome depends only on how the lab is configured, never on the request. The current test ValidateRefusesUnderGradStudents locks this in: it expects a 12-hour request from an UnderGradStudent to be refused, and the refusal text itself says the 12-hour format is allowed. Once the check reads experimentSpecification, the test has to change. An undergraduate asking for 24-hour is refused with that explanation, and the same 12-hour request is accepted. A GradStudent asking for 24-hour is accepted. Submitting a 24-hour experiment as an undergraduate is rejected and gets status 6.

Stopping the equipment service exposes the runner. It calls equipmentInterface.LabRun directly, so any exception ends the run before a result is saved, and the queued experiments probably stay stuck. I want a thrown LabRun to produce a failed result with status 4 and the exception message, so the queue keeps moving. Notify to the broker also needs to tolerate an unreachable broker, because the result is already saved and can still be retrieved. When saving, the error message can now hold arbitrary exception text, so the stored fields should be escaped. The result-file reader should also be closed if loading fails.

For the status test, I submit a burst and wait for the submission to finish before stopping the service. After restarting, I wait until the lab is online and the queue length reaches zero. Every experiment in the burst must then be 3 or 4. Both are valid, because some run before the outage and some run during it, and that timing is not fixed.

In SubmittedExperimentsWaitThenComplete, I first run one 24-hour experiment to completion. Then I check that it still reports 3 while the burst is queued, so that saving new results does not disturb earlier ones. The service installer's ServiceName should probably match the name the host tests use to stop and start the service; that still needs a check.